Clicking the GSM enable button sometimes leaves it showing the wrong state. This happens when the robot's reply arrives while the request is still in progress. Each click should end with the button showing exactly the flag that was requested, whenever the robot accepts it.

Right now Gsm_enable reads Gsm_Enable twice. The first read negates it to form the request to Manager.Robot_set_gsm_enable_flag. The second read negates it again, after the call returns true, to choose what set_gsm_enable_state shows. The robot's reply event probably updates Gsm_Enable while the call is still running, so it may already hold the requested value by then. Negating it a second time flips the button back to the old state, which is the reverse of what was requested. The fix is to compute the requested flag once, before the call, and use that same value both for the request and for the success path. The failure path stays as it is and shows whatever Gsm_Enable currently holds. I update the summary comment to explain why the value is captured first.

A test should mimic a reply handler that sets the flag. It should click twice and check after each click that the local flag and the robot's ENABLE_GSM EEPROM value both equal what was requested.